After a tuning race, pressing Retry on the results screen should restart the tuning race in the lane the player chose. That is the right lane in this scenario. Today the retry does not reliably keep the selected lane, so a retried tuning run may not match the setup being tested.

DisplayResults.StartTuning restarts the race by calling UIController.Instance.StartRace(myLane, false). The myLane field probably does not reflect the lane the player picked on the race screen via SetRightLane. The lane the race actually ran in is held in RaceTiming.Instance.playerLaneIndex, so passing that instead makes the retry reuse the real lane. I don't want to patch myLane's assignment, because other code in DisplayResults may rely on it, and that needs a look first.

The tuning test already covers picking the right lane, Pro tree and street, then racing and retrying. I'll extend it so the retry dismisses the message, waits 16 and takes another screen. That screen should contain "Right lane: green". Before RetryRace the test needs a "release" so the held LaunchControl press doesn't carry into the new race. The existing checks on screens[4] for the Pro Tree race and the location stay as they are.